When a project is updated from a Swagger/OpenAPI document, an operation can be matched to the wrong existing request. This happens when operations have no summary and get generic names, or when the user renames a row in the import dialog. For example, a new operation can silently overwrite an unrelated request that shares its name but has a different operationId. Updates should only match requests that really correspond. A new operation whose name clashes with an existing request should be refused until the user renames it.

Today GetCorrespondingProjectItemFromOpenProject is called with the item's operationId and its display Name. After the operationId lookup, which probably runs first, its fallback returns any project item whose Name equals the passed text. The display Name is editable in the import list, and operations without a summary seem to get default names such as "item" and "item_1". A new operation like deleteOwners can therefore "correspond" to an existing "item" that belongs to getPet. The duplicate-name check treats that as an update and lets it through, and the import loop then overwrites the wrong request. I want the lookup to use the swagger-derived name (SwaggerName) rather than the user-editable Name. I also want the name fallback restricted to project items that have no OperationId, since an item with an operationId should only ever match by that id.

The duplicate-name check in the validation step needs the third tuple element to carry SwaggerName. The import loop needs the same argument change so both places agree. A test should import a document with summary-less operations, then update with another one. That update should show exactly one refusal message, and it should succeed once the offending row is renamed. getPet's item must stay untouched, and the new operation must be added rather than merged.